Timing with the static StopWatch helper only returns an elapsed value. To see a checkpoint in logcat, every caller has to write its own logging code. I want to pass an optional message that goes to the debug log under the app's tag whenever StopWatch is called. Existing callers must keep working unchanged.

StopWatch(int startstop) returns a float. When startstop is 0 it takes the branch for zero, and in its final case it returns stopWatch.ElapsedTicks divided by Stopwatch.Frequency, which is seconds. It has no way to report anything on its own. The simplest fix is an optional string parameter that defaults to null. Because of the default, every current call site still compiles as it is. After the branching, and just before returning, I log the message with Log.Debug under the "VelroRa" tag whenever it is not null. That means it logs for every startstop value, not only for reads of the elapsed time. The message is logged as given, so callers who want the seconds in it have to build that themselves.

Adding Android.App.Activity as a using alias is probably needed to settle an ambiguous Activity reference elsewhere in this file. That still needs a look. A test should check two things. With no message, or with null, nothing is logged and the return values are the same as before. With a non-null message, exactly one debug line is written.